The icon extractor's four output folders (AutoRunIconPath, AutoRunXMLPath, GetProgramIconPath, GetProgramXMLPath) are written without a leading backslash. This makes them relative to whatever the current directory is. The icons and XML lists should land under the device-root \USER_DATA\CYVATRA tree. That is where the rest of the agent keeps its files, and it is the path the AppInfo list records for each icon.

Today the public path fields read "USER_DATA\CYVATRA\AppInfo\Icon\" and similar. The constructor creates them with Directory.Exists and CreateDirectory, and its comment even notes that they have no leading backslash. So the folders and the saved bitmaps resolve against the process's working directory, not the device root. The agent's other paths, such as CYVATRAPath and XMLpath in CYVATRATransform, already start with "\USER_DATA". The AppInfo XML is expected to name icons as "\USER_DATA\CYVATRA\AppInfo\Icon\Name.bmp". The fix is to root all four strings with a leading backslash. Resolving them relative to the executable's folder would be the other option, but that would still disagree with where the rest of the agent reads and writes.

The constructor comment must now say the paths start at the device root. CreateDirectory still builds missing parents, so one call per path is still enough. At the iconImage.Save call I'll pass the file name through Path.GetFullPath. A rooted name then becomes a complete path before the image save sees it, and does not rely on how Save handles a root-relative name. Callers that build iconFileName from these fields probably need a check that they don't add a second separator. A test should run GetAppInfo and assert three things: the XML contains the rooted icon path, a 16-pixel-wide bitmap exists under the root AppInfo\Icon folder, and system executables such as gwes.exe are left out.